The progress-reporting helper does not build against the current progress event arguments, because the property that carries the numeric percentage is now called ProgressValue. Both places that publish a CsrsProgressEvent need to use that name so progress updates, including the final 100, still reach subscribers.

In the helper in Csrs.Common.HelperUtil, the method that reports progress builds a CsrsProgressEventArgs, sets Message to ProgressSource, and assigns the number to a Progress property. One branch sets it to 100 and the other sets it to the current _progress, then both publish through the event aggregator. The args type now exposes the number as ProgressValue, probably to keep it from clashing with another member name, so these assignments must follow that rename. I only change the property name and keep the values, branching and publishing as they are.

Since no other file changes, every subscriber that reads the old property still needs a check so each one reads ProgressValue. A test should publish from both branches and confirm that a subscriber gets 100 in one case, gets _progress in the other, and gets the ProgressSource message both times.